The production-preparation screen file imports many namespaces and static classes it does not appear to use. This clutters the file, makes its real dependencies hard to see, and ties it to assemblies it may not need. The import list should cover only what the file actually uses, with no change in behaviour.

The file in Produkcja.Interfejs.Kierownictwo.PrzygotowaniaProdukcji pulls in tordeTo.Handlery, tordeTo.Kontrolki, adBazaProdukcja.Kontrolki and .Ankiety, several adDataBaza namespaces (Atrybuty, Tłumaczenia, Dane), adKontrolki.Kontrolki, UstawieniaERP and NarzędziaSQL, and Produkcja.Interfejs.Kierownictwo.Ogólne. It also has two static imports, Produkcja.Prog and adBazaProdukcja.l. I plan to keep only System.Drawing, System.Linq, System.Windows.Forms, System.Data, adBazaProdukcja, adBazaProdukcja.Encje, tordeTo.Encje, adKontrolki.Okna and DevExpress.XtraTab. I am trimming the imports instead of qualifying names, because nothing in the body should need to change.

The risky cases are the static imports and any extension methods. An unqualified member call or an extension call can depend on a namespace that looks unused. If I drop that namespace, overload resolution might pick a different method. It is more likely that the build simply breaks. Either way, the check is a clean build of the whole project with no new warnings, plus a quick look at the screen to confirm it behaves as before. The same clean-up is happening in other files, so I build them together.